The scale tween never lands exactly on its target: the last frame still shows a slightly earlier value. Playing it in reverse also does not go back, because the tween ends straight away or keeps its direction. The scale should finish exactly at the target, and reverse should return smoothly to the starting scale.

Right now the update writes `fromScale + deltaScale * curve.Evaluate(timer)` before it advances `timer`. On the frame where `timer` clamps to 1, `canScale` turns false and the tween stops, but the scale it wrote came from the previous timer value, so it stops short of `toScale`. I move the advance and the clamp ahead of the write, so the last write uses timer 1. With a duration of 0, the infinite step clamps to 1, and the tween now snaps to the end on the first frame instead of doing nothing visible. The position tween has the same ordering problem, so it gets the same reordering.

`PlayReverse` only sets `canScale` and recomputes `deltaScale` from the same from/to pair, which gives the same value as before. `timer` is still 1, so the tween finishes at once. For a real reverse, I make the old `fromScale` the new target, start from the current `localScale` so an interrupted tween does not jump, and reset `timer` to 0. A test should check that `localScale` equals `toScale` when the tween ends and that a reverse returns to the original scale.